At start-up the app has no way to read the device's default views. It should read, in order, the channel info, the table that describes the content packs, the parameter sheet version, and then the packs themselves. The packs should be parsed for the signed-in account, so that each saved view is either kept, renewed from its pack, or closed because the device no longer lists it. The read should report success only when the packs are parsed. A device whose table lists no packs is valid and should close every saved fixed view.

Nothing in this part of the code runs the start-up read of the device's default views as one sequence. Other code probably already handles the pieces: DefaultUiSettingRead with its Ch_Info, ContentTableInfo and Parsing_MakeContentItems, and TuningParamSheetVersion.UpdateTuningParamVersion. I still need to check that those members exist with the types I plan to pass. That includes whether ContentTableInfo already expects a table-info holder that I have to define here.

The reads depend on each other. The packs sit right after the parameter sheet information, at PARAM_SHEET_VER_ADDRESS + PARAM_SHEET_INFO_SIZE. How many bytes to read there is only known from the table info: the pack count times the size of one pack. So the table info has to be read and checked first. The parameter sheet version also comes in this pass. That is why a single worker that reads step by step fits better than separate workers per read. With separate workers, the pack read would have to wait for another worker's result and combine it.

I'll subclass CustomWorker_Base, use its Read for each step, and raise OnWorkerComplete exactly once at the end. Channel info and parameter sheet version are applied when their reads succeed, but a failure there does not stop the sequence. The final result depends only on whether the packs were read and parsed, which is what the task asks for. The table info counts as valid only if the read succeeded, the first byte equals TABLE_INFO_HEADER and the last byte, at TABLE_INFO_SIZE - 1, equals TABLE_INFO_TAIL. Count and size come from bytes 1 and 2. The short-circuit order matters: resultData is only indexed after the read is known to have succeeded.

The empty table is the edge case to handle with care. If count or size is zero, I don't issue a zero-length read. Instead I hand the parser an empty byte array with a SUCCESS result. That way every saved fixed view comes out REMOVE rather than the whole read failing. A leftover view from an older table would otherwise stay open. If the table info is invalid, no pack read happens and the worker reports FAIL. The parse result from Parsing_MakeContentItems is passed through as success or failure.

Three small supporting types go alongside the worker. The first is an action enum, NEW_GEN, UPDATE and REMOVE, that names what the table does to a saved view. The second is an option-bit enum for byte 1 of a pack: VISIBLE at bit 0, then AUTO_START, then GRAPH_ZIGZAG_ENABLE. A small wrapper tests one bit with a shift and mask. The third is a plain holder for TableCount and TableSize. Comments on each should state the byte layout, so that the header, count, size, four reserved bytes and tail are clear to the next reader.

A test with a fake Read should pin down several things. A wrong header or tail gives FAIL and no pack read. A valid table reads from PARAM_SHEET_VER_ADDRESS + PARAM_SHEET_INFO_SIZE with length count times size. A zero count still yields SUCCESS and marks saved fixed views for removal. A failed channel-info or parameter-version read does not block the pack parse. Separately, the option wrapper should report each of the three bits independently for bytes with single and combined bits set.